The composite wrapper classes in the Mekorma enhanced e-payments dictionary cast `_CompositeField` back to `Field<Composite>` or `FieldReadWrite<Composite>` every time they use it. That covers each Enable, Disable, Show, Hide, Lock and Unlock call and every anchored property getter. These casts repeat across every wrapper. They hide the field's real type and can fail at runtime, not compile time, if the field holds something else. The wrappers should use the composite field directly through its proper type. Behaviour must not change: same fields, same member names, same results.

Right now every anchored path in this composite wrapper starts by casting `_CompositeField`. The visibility and state methods (Enable, Disable, Show, Hide, Lock, Unlock) cast it to `Field<Composite>` and call the method. Each property getter does the same thing once the object is anchored. That covers Index, IsAddingNew, IsChanged, IsCreated, IsIndexSet, IsRangeSet, RowState, MeRangeSet, MeIsLocked, MeMode, MeAlert and MeAlertCode. Each one casts to `FieldReadWrite<Composite>`, indexes `Value` by the Dexterity member name ("Index", "ME_RangeSet", "ME_AlertCode" and so on), and casts the result to the typed `FieldReadWrite<T>`. When the object is not anchored, the getters build a new `FieldReadWrite<T>` from `_CompositeStruct` with a `ValueSynchronizer`, and that path involves no casts.

The outer cast is only there because `_CompositeField` is held under a looser type than the code actually needs. The same pattern appears in the sibling wrappers: the `MeepSetpCompanyStatusComposite` class and the read-only variants that return `FieldReadOnly<T>`. So the fix belongs where the field is declared, probably in the shared read-only base. Once `_CompositeField` is typed as a read-write composite field, `Enable()` and `Value[...]` resolve at compile time and the outer cast becomes unnecessary everywhere at once. I still need to confirm the declaration and everything that assigns to it, including constructors and any place that anchors the wrapper. Each assignment has to supply a value of the stronger type, or the build will tell me where it doesn't.

I considered keeping the casts and wrapping them in a private helper property. That would cut the noise but keep the runtime-checked cast, and it would still have to be repeated in every wrapper class. Typing the field correctly is the simpler fix. It also lets the compiler catch a mismatch instead of an `InvalidCastException` at first use.

I keep the inner cast on each getter, from the indexer result to `FieldReadWrite<short>`, `FieldReadWrite<bool>`, `FieldReadWrite<string>` or `FieldReadWrite<int>`. The indexer returns an untyped member, so that cast still carries real information. In the read-only wrappers the matching cast to `FieldReadOnly<T>` stays too. The member name strings stay exactly as they are, because they name the Dexterity composite members and the property names on the C# side differ from them (`MeAlert` maps to "ME_Alert"). The unanchored branches and the `ValueSynchronizer` callbacks stay as they are.

The edge case to keep in mind is the unanchored state. In that state `_CompositeField` may be unset, and the getters only reach it after checking anchoring, so nothing changes there. The six state methods call through the field without any check, just as they do now, so their behaviour with an unset field is also unchanged. This is purely a typing change. Nothing here adds or removes a guard.

For tests, I want an anchored wrapper to return the same underlying member field for each property as before, including the renamed ME_ members. An unanchored wrapper should still return a struct-backed field whose writes flow through the synchronizer. Enable/Disable/Show/Hide/Lock/Unlock should still reach the window field. Beyond that, a clean build across all the wrapper classes is the main check. Any remaining `((Field<Composite>)_CompositeField)` or `((FieldReadWrite<Composite>)_CompositeField)` still compiles but is now redundant. I will search for both spellings, including the fully qualified `Microsoft.Dexterity.Bridge.FieldReadWrite<...>` form, so the cleanup is consistent.